The shadow-analysis code names the low/high density choice `ObjectMode2` and the command-line message holder `Messages2`. The trailing "2" says nothing about what either one is for. This confuses anyone reading the commands, the panel handlers, the meshing setup or the tests. Both should get descriptive names, with no change in behaviour.

`AnalysisController` keeps a private `_objectMode` field of type `ObjectMode2`. It exposes that field through the public `ObjectMode` property and declares the nested `ObjectMode2` enum with `LowDensity` and `HighDensity`. Two branches that find nothing selected print "Lynx4D:: " plus `Messages2.NothingSelected`. The enum only ever picks a meshing density, so I'm renaming it `DensityMode`. `Messages2` holds command-line text, so it becomes `CommandLineMessages`. I'm leaving the `ObjectMode` property and the `_objectMode` field as they are, which keeps every assignment through `ShadowAnalysis.ObjectMode` source-compatible. Only the type references change. The enum members and the message string stay identical, so output and meshing behave exactly as before.

The rename has to reach every reference. That means the LD and HD shadow commands, the two view handlers that set the density, `GeometryCollector.CreateMeshingParameters` and its switch case, the `Messages2` class declaration itself, and the test that asserts the console lines. I'll do a project-wide search for any remaining `ObjectMode2` or `Messages2`, probably including XML docs. The existing console-output test should still pass unchanged in content: the third line should still be "Lynx4D:: Nothing selected." after the two "Press <Enter> to continue" lines.